Choosing an Auswertung from the list and clicking "Anzeigen" (or double-clicking a row) only opens the report view as a window inside the main MDI area. Users want the selected Auswertung to appear as a print preview instead, so it can be checked and printed like the other reports.

Today the handler builds a frmReportView with the row's auswertungnr and bezeichnung and False as the second constructor argument. It makes that form an MDI child and shows it, and nothing else happens. I need to confirm in frmReportView what that second flag selects. The output path is probably Print_Rechnung, so in the current setup no preview is produced. Rather than add preview logic to this form, I want to reuse the existing path. I pass True, show the form, call Print_Rechnung with False for both leading flags, zeros for the numeric arguments and an empty string, then close the form.

The form now only carries the report, so I drop the MdiParent assignment. Closing right after the call is correct only if Print_Rechnung blocks until the preview is dismissed. I still need to check that, and also check that the zero and empty arguments don't filter out the Auswertung's data. The early exit when there is no CurrentRow stays as it is.

A test should cover both the button and a double-click. Each should open a preview of the chosen auswertungnr under its bezeichnung and leave no stray window behind.